When the Kha application shuts down, the registered shutdown handler is not reached correctly. The closure passed to kha.System.notifyOnShutdown doesn't resolve to the class's "shutdown" method, so any cleanup it does is skipped. The shutdown callback needs to invoke that method reliably.

Startup registers a render callback, a timer task, and mouse and keyboard listeners through Callback instances. The shutdown hook is different: it goes through haxe.lang.Closure(this, "shutdown", 0). That third argument is a numeric field identifier, and the Haxe C# runtime probably dispatches on it rather than on the name string. Passing 0 most likely makes the lookup hit no field, or the wrong one, so shutdown is never actually called. The fix is to pass the hash that corresponds to "shutdown", 1795947670, which should match the identifier the class's dynamic dispatch switch uses for that method.

I am fixing only this argument and not rewriting the hook as a Callback like the others. The closure form is what the runtime expects for a method reference, and a Callback would need a new case to handle. I still need to confirm that the class's dynamic invoke switch really handles 1795947670 for "shutdown". A test should trigger shutdown and check that the method's side effects happen.